When the dashboard refreshes for a logged-in user, it fills today's counters and the send-status tables but leaves the sends-per-hour view empty. It should load the hourly send counts too, so the dashboard shows when messages actually go out during the day.

Right now the refresh path in Main, guarded by My.Settings.idusuario > 0, fills estadoEnviosHoy and estadoTodosEnvios with the user id and then sets the text counters from daQueries. The vEnviosxHora table in Ds_mensajes is never filled, so anything bound to it stays blank. The fix is to call VEnviosxHoraTableAdapter.Fill alongside the other adapters. Unlike the other two, this view takes no user id. It aggregates every user's sent messages by hour, and I'm keeping it global rather than adding a per-user parameter. Before relying on that, I still need to check that the adapter and the designer wiring exist on the form.

The test needs to isolate its data because the view spans all users. It should create another user's messages on a day of their own: two sent at hour 9, one at 14, and one pending. Then it checks that the rows for that day read "9: 2" and "14: 1". It also checks that no row has a null fecha, which is how an unsent message would show up. The existing counter asserts keep running in the same test.